The downloader extension's form layout breaks because the download view and the conversion-destination label are shifted up and shrunk twice. Separately, the date-time file-name pattern only matches the exact current name rather than any date-time. Both should behave correctly.

The method that shrinks Dl2View and raises lblConvDst by 65 is guarded on Controls, but nothing ever clears Controls. The adjustment probably runs once from ModifyForm and again on INITIALIZED, so the controls end up moved twice. Clearing Controls once the move is done lets the existing guard turn the second call into a no-op. I'd rather do this than add a separate flag, since the guard is already there. I still need to check that nothing after this point reads Controls and would then hit null.

GetDateTimePattern first turns the parentheses into '.'. It then searches for the literal text "(8 digits)", which can no longer be there, so the digits stay literal and the pattern only matches this exact timestamp. Searching for "[0-9]+" and replacing each run of digits with that same text gives a pattern that accepts any digits. A test should check that a name carrying a different date and time matches the pattern.